The council tests set process-wide state for the whole test assembly: they point HOME at Play's home and pin where the mod's settings file lives. That global setup doesn't belong in one unrelated test class. The council tests should stop doing it, and settings changed in one test must still not leak into the next.

Today `CouncilTests` has a `[ModuleInitializer]`, `SettingsUnderPlayHome`. It runs once when the assembly loads, before any test. It sets the `HOME` environment variable to `Play.Home`, creates a `Documents` folder there, and calls `SettingsPersistence.PeekModLanguage()` so the mod fixes its settings path under that home. Because it is a module initializer, it affects every test in the assembly, not just council ones. Keeping that in one feature's test class hides a global dependency. It could also clash with any other setup that touches `HOME` or the settings path.

I am removing it outright, not moving it, so no other code file changes. That means I still need to check that settings isolation holds without it. Probably `Play` or another part of the test support already puts the settings file somewhere that gets cleared between tests, but I have to confirm that. Without this initializer, `System.IO`, `System.Runtime.CompilerServices` and `CalradiaRoundtable.Core.Settings` are no longer used in this file, so those usings go too.

The case that matters is the one the old comment describes. A test that changes a setting must not have that value reloaded by a later test. I also need to cover the machine where the personal `Documents` folder does not exist, because then the settings path resolves to the working folder. A test should pin this down by changing a setting, then checking that a following run starts from defaults. It should pass with the tests run in any order.